Every scene name is listed twice: once in the builders' table in Scenes and once in the players' table in Players. The two lists are kept in step only by hand. Adding or renaming a scene means editing both, and a slip shows up only at runtime as a missing key when the driver loop goes to play a scene it has built, or the reverse. I want one place where each scene name is tied to both its builder and its player, so the two can no longer drift apart.

Right now Scenes.Table maps each scene name to its builder Action. Register wraps each builder so NewScene runs first, then puts it into Engine.Scenes. Players.Table is a separate dictionary with the same fourteen keys mapping to the play routines. Program's loop reads Engine.LoadedScene and calls Players.Table[scene](). Nothing checks that the two key sets match, which is the whole problem.

I'll merge them by making Scenes.Table the single source. Its value becomes a named tuple (build, play), with play pointing at Players.MainScene, Players.GotoStore and so on. Players.Table goes away. I considered the other way round, keeping the table in Players, or building a small record type. A tuple in the existing Scenes table is the smallest step. Register already iterates Scenes.Table, so it only has to call scene.Value.build() in place of scene.Value(). The player methods in Players were referenced from inside that class before, so they probably need to be made accessible to Scenes. That needs checking as part of the change. Program then calls Scenes.Table[scene].play(). Any other code that reads Players.Table or Scenes.Table values also needs a look.

One edge case is "LoadingScene": its key name differs from its method names (Dressing, Players.Dressing). The pairing has to stay exactly as it was. A test should check that every key in Scenes.Table is registered in Engine.Scenes after Register runs. It should also check that each entry has a non-null build and play. Ideally it runs the Program loop from "1_Main_Scene" and confirms each loaded scene finds its player without a missing key.